Logging in with the login button currently runs the login twice, and the screens loaded afterwards can end up in a bad state. The daily slot machine popup should still appear, and the coins shop should list its packs once. Separately, after cancelling a logout and then logging out and back in, opening the profile and pressing escape should return to the main menu, as it does on a fresh login.

In MenuLoginBehaviour the login button handler validates, shows the WaitPopup, stores DoLogin in the `action` field and then also calls DoLogin() directly. Storing the action probably means it runs later, once the wait popup is up, so the direct call makes a second login request. That duplicate likely explains why state after login, such as the coin shop contents, looks off. I'll drop the direct call and leave the deferred action as the only path. In the existing login test I'll wait for PopupSlotMachine before MainMenu. Then I'll open the shop from the MiniProfile coins and assert that OptionsGrid ends up with exactly 3 children.

The second problem is in MenuControllerBehaviour. When it tears down the visible menus, it marks anything that is not shown as a Screen for destruction, even if configMenus says to keep it alive. I'll make ShouldKeepAlive the only test. When a menu is pushed and it is not the same menu already shown, it always calls PutMenuShown. I'll skip that when the same instance is already registered, so a kept-alive menu is probably not re-registered over itself. The new test logs in, cancels a logout, confirms a second one, logs back in, and opens the profile. It then checks that escape returns "" and that the screen goes from ProfileMenu back to MainMenu.